Shutting down this class before any gameplay scene has been built fails: `Dispose` assumes a scene exists and throws, so the prefab, project container and quit handler never get cleaned up. Teardown should work whether or not a scene was ever built.

Today `BuildScene` tears down the previous scene with `Scene?.Dispose()` and `Object.Destroy(_sceneDatabase)`. `Dispose` repeats the same two steps, but it calls `Scene.Dispose()` with no null check. If `Dispose` runs before `BuildScene` has ever been called, `Scene` is probably still null. The call then throws, and the rest of `Dispose` never runs: `Object.Destroy(Prefab)`, `Project.Dispose()` and the unhooking of `QuitHandler` from `Application.quitting`. The root cause is two hand-copied teardown sequences that have drifted apart.

Rather than just adding a `?` in `Dispose`, I will pull the two steps into one private `UnloadScene` method and call it from both places, so scene teardown has a single definition. `BuildScene` behaves exactly as before. Destroying a null `_sceneDatabase` is already done in `BuildScene`'s first run, so it probably needs no extra guard, but I should confirm that. A test should check that `Dispose` without a prior `BuildScene` does not throw and still disposes `Project` and removes the quit handler. It should also check that calling `BuildScene` twice still disposes the earlier scene.